The two guild-browsing screens, the guild search popup and the guilds page, ask the server for guild lists and searches with the same "also show private guilds" choice, but each uses its own, differently named filter values. The names are inconsistent and unclear about what actually gets filtered. Both screens should express this choice through one consistent, plainly named pair of filter options.

In GuildSearchPanelPopupBehaviour, both the paged list request and the text search (which only runs when SearchInputField.Text.Length > 2) choose between PrivateGuildsFilter.ShowAll and DontShowOrShowJoinable based on FilterShowAlsoPrivateGuilds. GuildsPage makes the same decision in LoadPage and in its search, but with ShowAlsoPrivateGuilds and NoPrivateGuilds. So the enum carries two overlapping vocabularies for a single yes/no choice. I am reducing GuildDataRequest.PrivateGuildsFilter to two values, All and NotPrivate, and pointing every call site at them. Keeping aliases would leave the confusion in place, and picking one screen's existing names would keep names that are either vague or awkward.

The enum definition changes with this, and so probably does whatever maps it onto the request sent by GetGuildList and FindGuild. That mapping needs a look to be sure each new value reaches the server as the old value it replaces. Otherwise the popup's results would quietly change. One edge case is the popup's "show only joinable" meaning. The comment at the top of the popup's paged list request still says the server hides private guilds or shows only joinable ones. I need to check whether NotPrivate still covers joinable private guilds, and correct that comment if it does not. A test should pin down the serialized filter value for each state of FilterShowAlsoPrivateGuilds, for both list and search requests on both screens.